The controller that reads a list of encrypted file names, loads each existing file and then deletes it does not compile cleanly. The unqualified `File` calls need to reach the filesystem again so the Web API builds and the new tests can run.

The loop splits `files` on commas and DES-decrypts each name onto `Config.FilePath`. If the file exists, it opens it with a `FileStream`, reads it into a byte array and then deletes it, catching `IOException`. The calls are plain `File.Exists`, `File.OpenRead` and `File.Delete`. Inside a controller, `File` probably binds to the inherited `File(...)` result helpers on the controller base class rather than to `System.IO.File`. That method group has no `Exists`, `OpenRead` or `Delete`, so the build breaks.

I'll fully qualify the three calls as `System.IO.File`. A `using` alias would also work, but it would add a new name across the whole controller, and returning `File(...)` results elsewhere must keep working. Behaviour stays identical, including the existence check and the swallowed `IOException` on delete. Other unqualified `File.` uses in this controller still need a look. A test should pin that a request for an existing file returns its bytes and leaves the file deleted afterwards, and that missing files are skipped.